The script command that calls a method on a named object does not behave the way a real touch would. A call on a button such as Menu/Btn_Daily fails unless the method lives on the button itself, when in the game the click reaches a handler on the screen above it. A button that is not interactable can still be "clicked" from a script. Tests work around this by reading the interactable flag instead of clicking. Calls should find handlers the way a click does and should refuse disabled buttons, so tests can click buttons directly.

Today `Call` gathers candidates only from `g.GetComponents<MonoBehaviour>()` on the target object. It keeps public instance methods with the right name whose parameter count fits the arguments, not counting optional ones or `PointerEventData`. If nothing matches, it throws "no public method". So `call Menu/Btn_Daily ChangeToDaily` throws, because `ChangeToDaily` is probably on the Menu screen component and not on the button. Also, `Refused` is checked only when the object sits under a `SceneCtrl`, and `Refused` never looks at `Selectable.interactable`. A locked button would run its handler, and the tests fall back to reading `interactable` with `get`.

I plan to walk from `g.transform` up through its parents and stop at the first level that gives any candidate. Looking up all the way and merging results would be wrong: the nearest handler should win, as it does when a click bubbles up. Adding a GameObject lookup in the script parser is another option, but a script author would then need to know which ancestor owns the method. In `Refused`, the interactable check goes after the active and ForbidClick checks, so those reasons still come first, and its reason text is "<name> is not interactable". It uses `GetComponent` on the object only, not `GetComponentInParent`, because a layout parent with a Selectable should not block its children. In `Call`, the refusal gate must also apply when `g` has a Selectable but no `SceneCtrl` above it. Otherwise a disabled button outside any screen would slip through.

One edge case: when nothing matches anywhere, the error still names `g`, not the ancestor that was searched. The menu test should click Btn_Daily before chapter 8. It should expect "refused: Btn_Daily is not interactable" and no `[Daily]`, and once Chapter8 is set it should expect `[Daily]`. I should also check that existing calls on screen objects still resolve to the same method.